Closing the serial connection stops its background listener by aborting the thread. That is abrupt, and it does not work on runtimes where aborting a thread is unsupported. Closing should end the listener cleanly and wait until it has finished, without errors escaping from the listener.

Close currently closes ComPort and then calls listenThread.Abort(). The existing comment already says the port is closed first so that the loop's IsOpen test ends too. The loop polls IsOpen and BytesToRead against ReceivedBytesThreshold and raises OnAsyncDataReceived when enough bytes are waiting. Abort is a blunt instrument: it can interrupt a handler halfway through, and newer runtimes throw instead of aborting, which probably matters for the test host. Since closing the port already makes the loop exit on its own, I can replace Abort with Join and let the thread finish.

The risk is a race. Close can dispose the port after IsOpen returns true but before BytesToRead or the handler's read runs, and that throws on the listener thread. I wrap the body in a try and catch exceptions only when the port is no longer open. Exceptions thrown while the port is still open keep propagating. After the catch the loop's own IsOpen test ends it.

One thing needs a look: Join would deadlock if Close were ever called from inside an AsyncDataReceived handler on the listener thread. A test should open the connection against the stub receiver while data is flowing, then disconnect. It should check that Disconnect returns promptly and that no unhandled exception comes from the listener.